Making two test clients friends is written out separately in the messaging tests, the call tests and the notification and group tests. The copies have drifted apart in how they find the request to accept. In the messaging copy, a client that gets a second friend request, such as bob befriended first by alice and then by carol, may pick up an earlier request that was already answered instead of the new one. I want one shared way to befriend two clients that every test suite uses and that always answers the pending request, so these tests stay dependable and consistent.

Right now the messaging tests keep their own static MakeFriends. It has a request friendship through a.overview.chatList.RequestFriend, then waits on Find(b, Main.ZenronorUser, m => m.Metadata is FriendRequest). It clicks "Accept" on that entry through b.Overview.ChatLog.EntryFor, and last it waits until both chat lists hold each other in friends. The call tests have their own copy built on AcceptRequest<FriendRequest>. The notification and group tests have a third copy built on Answer<FriendRequest>. Three helpers do the same job in three slightly different ways.

The weak spot is which request gets picked. The messaging filter matches any FriendRequest in the system user's chat, answered or not. I still need to check how Find chooses among several matches, but it probably does not tell an old, accepted request from a new one. In the notification tests bob is befriended by alice and then by carol, so the same pattern would have bob clicking Accept on a stale entry. The carol request would then never be answered, and the "friendship" wait would time out. The other copies may hide the same problem inside their generic accept helpers.

Instead of patching each copy, I'll put a single public static MakeFriends on Servers, next to SignedIn and UniqueName, since every suite already goes through Servers to set up clients. It looks in b.overview.chat.chatLog[Main.ZenronorUser] for the last message whose metadata is a FriendRequest still in RequestUpdate.State.NO_ACTION. Matching only unanswered requests skips the ones already accepted, and taking the last one favours the newest if more than one is pending. It still accepts with the entry's "Accept" button, so the tests keep going through the same UI path as before, not a shortcut. The final wait stays the same: both friends dictionaries must contain the other's id.

With the shared helper in place, I delete the three private copies and change every caller to Servers.MakeFriends. In the messaging tests that is the plain send test, the message-center settings test, the file transfer test, the history test and the connection-state test. In the call tests it covers the one-to-one call and the group setup loop where the admin befriends each member. In the notification tests it covers the friend-online test (alice and carol both with bob) and the group invite test (admin with member and refuser). AcceptRequest<GroupRequest> and Answer stay, because the group paths still use them, and the messaging file keeps its Friend helper.

The case the tests must pin down is one client receiving two friend requests in a row. The notification test where alice and then carol befriend bob already does that, and it should pass because the second call answers carol's pending request, not alice's accepted one. Beyond that, every existing suite should behave as before, now with a single definition to maintain.